CalculaValorDasParcelas divides the total by NumeroDeParcelas instead of by how many installments are actually in Parcelas. If the two disagree, or NumeroDeParcelas is zero, the split is wrong or the call throws. Each installment's value should come from the list it fills.

Right now CalculaValorDasParcelas loops over Parcelas but gives each one ValorTotal / NumeroDeParcelas, rounded to 2 places. It then puts the rounding difference on First(). The method's doc comment makes callers promise a nonzero NumeroDeParcelas. The caller that rebuilds the list clears Parcelas and returns early when NumeroDeParcelas is 0, and a comment there says that return also prevents the division by zero. The flaw is that the divisor is a separate property, not the list the loop fills. If the property and the list drift apart, each installment gets the wrong share. Dividing by Parcelas.Count ties the divisor to the items being written.

On an empty list the foreach body never runs, so the division never happens. That means the zero-divisor requirement can come out of the doc comment. The early-return comment should now say it avoids running on an empty list. The First() caveat stays, because the remainder step still needs at least one item. Whether that step adds a zero difference on an empty list still needs a look.

Tests should check three things. First, 100 split over 3 items still totals exactly ValorTotal. Second, a list whose count differs from NumeroDeParcelas is split by the list's count. Third, calling the method with an empty Parcelas and no remainder does not throw.